Event IDs are spread over many separate enums and constant classes, such as ChatEvent, EventID, Enevts, EventConstant, UIEventType, EventName and EventEnum. This makes listeners hard to audit and makes ID collisions or mismatches likely. Every subscriber, including the map camera's bot-thumbnail listener, should use one shared event-ID definition.

The map camera script registers MsgMoveTarget for the bot thumbnail click in its setup code. The comment there says this happens before the object is deactivated, so marker requests still arrive while the camera is hidden. It removes the listener in OnDestroy. Both calls cast ChatEvent.EVENT_BotThumbnailClick to int. Other UI scripts key the same EventMgr on their own enums. If two sources pick the same numeric value, or the dispatcher and the subscriber pick different sources, events fire to the wrong handler or never arrive. Moving everything to ECoreEventType removes that risk.

For this file, the only change is the enum source. The string payload, the int cast and the add/remove pairing stay as they are. Both the add and the remove calls must use the same key, or OnDestroy silently leaves a dangling delegate on a destroyed object. The code that dispatches EVENT_BotThumbnailClick probably needs the same switch, and I should confirm that ECoreEventType defines the member. A test should check that a thumbnail click dispatched through ECoreEventType reaches MsgMoveTarget, including while the camera is inactive, and that nothing is delivered after OnDestroy.